The generated entity classes in the OBTELIO data layer subscribe to PropertyChanged on every related entity they reference, such as Huyen, LoaiGiaoDich, LoaiHoSoGiaoDich, MaTiepNhan and QuyTrinh on HoSoGiaoDichEntity. The handlers they subscribe have empty switch statements and react to nothing. Each assignment of a related entity still wires up, and later unwires, a delegate that does no work. This adds event subscriptions, delegate allocations and dead code to every entity. The entities should keep syncing their related entities as they do today, without these no-op subscriptions.

Today each many-to-one relation in HoSoGiaoDichEntity has a SetupSync method and a DesetupSync method. Both build a new PropertyChangedEventHandler that points at an On…PropertyChanged method and pass it to PerformSetupSyncRelatedEntity or PerformDesetupSyncRelatedEntity on the base class. The handlers for Huyen, LoaiGiaoDich, LoaiHoSoGiaoDich, MaTiepNhan and QuyTrinh each contain only a switch on e.PropertyName with a default branch that breaks. The entity never reacts to a property change on the related object. The subscription exists, but it does nothing.

The cost is not dramatic, but it is real and repeated. Every time a related entity is assigned, a delegate is allocated and attached to the related object's event. Every time it is detached, another delegate is allocated so the first one can be unhooked. While the subscription lives, the related entity holds a reference back to this entity through its event. It also raises into a handler that immediately returns. The same pattern repeats across the other entity classes: TrangThaiMauEntity for QuyTrinh, QuyTrinhEntity for Huyen and LoaiQuyTrinh, and LienKetLoaiGiaoDichGiayToMauEntity for GiayToMau and LoaiGiaoDich. It is probably in further entities too.

My approach is to pass null as the handler argument to both base calls and delete the empty handler methods. Every other argument stays exactly as it is: the navigator name, the relation from Relations, the direction flag, signalRelatedEntity, the back-reference name, resetFKFields and the FK field index array. That keeps FK syncing and the reverse-navigator signalling intact. The empty string array of properties passed to the setup call also stays as it is.

One alternative is to keep the handlers and just leave them empty, which changes nothing. Another is to keep the subscription but share one static no-op handler, which still pays the subscription cost. Passing null is the cleanest option, but it depends on the base class accepting a null handler for both setup and desetup. I still need to check that PerformSetupSyncRelatedEntity and PerformDesetupSyncRelatedEntity skip the event hookup when the handler is null and don't throw.

Desetup also needs care. If an entity was set up while a handler was attached, then unhooking with null afterward would leave the old subscription in place. Within one process, setup and desetup now both use null, so they stay consistent. I should also check whether any handler anywhere in the codebase actually has a case branch. Those relations must keep their handler. Only the ones whose switch is empty should be converted. Some entities probably have handlers with real cases that raise OnPropertyChanged for mapped-through fields. The remaining files that carry this pattern need the same treatment so the code stays uniform. I also need to confirm that the PropertyChangedEventArgs import is still used elsewhere, or the compiler will warn at most.

For tests, the points to pin down are these. Assigning Huyen, LoaiGiaoDich, LoaiHoSoGiaoDich, MaTiepNhan or QuyTrinh still sets the matching FK field and adds this entity to the related entity's collection. Setting the navigator to null or to another entity still resets the FK when resetFKFields is true and removes the back-reference. Changing a property on the related entity raises no error and leaves this entity's fields untouched. The same checks should pass for TrangThaiMauEntity, QuyTrinhEntity and LienKetLoaiGiaoDichGiayToMauEntity. Serialization round trips of entity graphs should also still rebuild the relations, since deserialization typically goes through the same SetupSync paths.